When adding an employee, a photo row is still written to the image table even when the add is refused, for example because a field is empty or the insert fails. That leaves orphan photos keyed to an ID that has no employee record. Photos should be stored only when the employee record itself is added. Separately, the age box does not reliably update when the date of birth is changed. It should update from the picked date whenever that date changes, including when the date is set programmatically.

In the add handler, the PERSONAL_DETAIL insert sits inside the Try and behind the validation checks. The photo block does not: it calls connecte, opens a FileStream on path, reads the bytes into data, builds the imgtable insert with @img, calls imag, and closes con. All of that runs after End Try. So when validation rejects the input, or the Catch clears UID and shows the error, the image insert still runs, and possibly with an empty or stale UID. I will move that block into the same branch, right after GETCOM(qyr) and timeadd.Enabled = True, so it runs only once the employee insert has gone through. I prefer this to adding a separate success flag checked after the Try, because the branch already expresses "record added". A side effect is that a failure while reading the file or inserting the image now lands in the existing Catch instead of escaping the handler.

The age handler only handles DateTimePicker1.TextChanged and parses DateTimePicker1.Text into a Date. That depends on the display format and culture, and it may not fire when Value is assigned directly. I will make it also handle ValueChanged and read Value, which is already a Date. The age arithmetic stays the same.

While I'm here, ADDNEW_Click sets ComboBox1 to "SELECT ONE" twice and never resets ComboBox5. The second assignment should target ComboBox5, and c should probably be cleared too. Tests should pin down three things. First, an empty field is refused and neither PERSONAL_DETAIL nor IMGTABLE gains a row for that ID. Second, a successful add stores the picked photo bytes. Third, setting DateTimePicker1.Value fills AGE correctly on both sides of the birthday.